This CRM sales list report reads its page size from the calendar page-size setting (wfSizeCal), not from a reporting setting. The calendar value then controls how many rows each report page holds and how many pages the report has. The report should follow the same reporting page-size setting as the other report lists, so that administrators can tune report paging in one place.

This report calls Settings.glGetPageSize in two places. The first is the row selection, where the value becomes iSelSize. The second is the page count, where lPageSize turns lRecords into (lRecords - 1) / lPageSize + 1. Both calls pass wfEnumPageSize.wfSizeCal, so the report pages by the calendar size. The sibling CRM sales and support reports use a mix of members, such as wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY or eReports. Reporting paging is therefore not tied to one setting.

I will switch both calls to wfPageSizeReporting together. If the body and the count read different sizes, the pages and the page count no longer agree. I use the member the whole reporting set is converging on rather than picking one of the existing ones. The other report files change the same way. It still needs a check that wfPageSizeReporting exists in wfEnumPageSize and resolves to a configured value; a zero value would break the division. A test should show that the body's selection size and the page count both follow the reporting setting, for example 101 rows at size 50 giving 3 pages.